The settings page views in the server project no longer build against the current HTML helper library. The knockout binding argument on Div, Span, InputText and the other helpers is passed under names the helpers no longer accept. The exchange rates settings page needs to compile again and keep rendering its foreach, value and text bindings unchanged.

The exchange rates view builds its rate textboxes with the HTML helpers. It passes the knockout expression through a named argument called bind: "foreach: Rates" on the controls Div, "value: Rate" on the InputText, and "text: Currency().currency" on the closing Span. Other settings views use different names for the same argument (@for, data, bind), and the helper signatures now take dataBindValue instead. So every one of these calls has to be renamed. Adding a bind overload back to the helpers would only paper over the inconsistency, and sibling views are already moving to the single name.

The HttpFramework.Handlers using is probably unused here now, so I will drop it. I still need to confirm nothing in the file needs it, because this class may derive from a type in that namespace. The binding strings themselves do not change. A test should render the page and check that the same data-bind attribute values come out on the Div, input and Span as before.